A status message can vanish too early. If a new message is shown while an earlier message's auto-clear timer is still pending, the old timer fires, clears the new message and throws away the new message's timer. Each message should stay up for its full timeout.

Today ClearMessage ignores its state argument. Whenever any clear timer fires, it disposes whatever is currently stored in MessageClear, nulls it and blanks the message. The method that sets a message starts a fresh timer and stores it in MessageClear, so an older timer that was already scheduled, or already running on the thread pool, can clear a newer message and throw away the newer message's timer. I want the callback to know which timer it belongs to, so I pass that timer into ClearMessage through a captured local. Then I use Interlocked.CompareExchange to null MessageClear only if it still holds that same timer. If MessageClear holds a newer timer, the stale callback returns and does nothing.

I prefer this to a lock because the clipboard code takes a lock but this is a single field, and compare-and-swap covers it. The closure has to capture the local before the timer is assigned to it. That is safe here because the first tick waits Consts.MessageClearTimeout, though a zero timeout would probably need a look. An empty message still starts no timer. A test should show two messages in quick succession and check that the second one lasts its full timeout.